Some doors and windows are missing from the collected openings. If a wall that does not host an insert lists it before its host wall does, that insert is never collected. Every insert should be collected exactly once, from the wall that actually hosts it.

Today the loop over each wall's inserts adds the id to seenHostFindInsertsIds before it looks the insert up. Only after that does it fetch the FamilyInstance and check that fi.Host matches cw.Id. Suppose a wall lists an insert it does not host, which probably happens with joined or embedded walls. The id is then marked as seen, and the insert is skipped for the host mismatch. When the real host wall comes up later, the insert is skipped again as already seen, so it is lost for good. The same early marking also records ids that resolve to no FamilyInstance at all.

I want the id recorded only once the insert has passed both the null check and the host check. So I fold the Add call into the host condition as the last operand. Short-circuit evaluation then makes sure nothing is marked unless cw really is the host. I keep the dedup set instead of relying on the host check alone. That guards against the same id showing up twice for one wall, or a wall being visited twice, which this change does not rule out. A test should set up two walls, process first the one that lists an insert it does not host, and check that the insert is collected once, from its host.